Several private helpers in the NORSAREL indicator have names that don't match what they do, and that keeps misleading whoever reads or changes the code. GetBarTime is handed a period index, not a bar. HasTpoBelow asks whether the row traded in an earlier period, not at a lower price. ComputeSessionLevels handles only the RTH levels, and MarkNakedLevels hides old levels. Similar mismatches exist across the partial class. The helpers should be renamed to say what they do, with every call site and comment kept consistent. Indicator output and behaviour must stay exactly as they are.

NORSAREL is a partial class split over several files. Many of its private helpers carry names that describe something close to what they do, but not the thing itself. Take GetBarTime. Every caller passes it a period index, such as session.RthOpenPeriod + IbPeriods, lastPeriod, period, mountain[4] or k, and uses the result as the start time of a zone, a reference line, the end of the IB or a time shown in a setup text. So it most likely returns the start of a period. "Bar" suggests a chart bar, which is a different unit here. HasTpoBelow has a doc comment saying it returns true if any period before the given one traded the row. The call in the hidden single print loop passes period - 1. "Below" reads as a price comparison when the test is about time. I want HasTpoBefore and GetPeriodStart.

Other names have the same problem. ComputeSessionLevels starts by bailing out unless session.RthProfile exists, and its comment says it derives the dynamic RTH level marks. ComputeRthLevels states that scope, and the German comment in the level-tracking file that refers to it needs the same update. MarkNakedLevels returns early when NakedLookbackSessions <= 0, and the caller's comment says levels further back than the lookback are hidden, so HideLevelsBeyondLookback fits. CheckLevelCrossings loops over every session's zones and probably erases the ones that have traded through. EraseTradedLevels names the effect rather than the check. AddSinglePrintZones only produces HiddenSinglePrint zones, so it gets the Hidden qualifier.

In the other files, ProcessProfileBar runs when ClosedPeriod advances, so it becomes ProcessClosedPeriod. ProcessBar is the time-window mode handler, so it becomes ProcessWindowBar. DrawValueAreaLevels sits among the zone-building calls before anything is drawn, so it becomes AddValueAreaLevels. CountPrintsInRange counts distinct periods per its own summary, so it becomes CountPeriodsInRange. HasZoneTouching only matches the buying or selling tail kind, so it becomes HasOverlappingTail. RemoveHiddenTails becomes RemoveCoveredHiddenTails.

I could add or expand comments and leave the names alone. But most of these helpers already have comments, and the confusion happens at the call sites, where only the name is visible. Renaming is the fix that reaches every reader. I am deliberately not touching behaviour. Every argument, every draw-object tag prefix like "TELLETRO_" and "TELLETRO_REF_IBH", and every localized string stays as it is. Renaming tags would orphan objects already on a chart, and that is outside the scope of this work.

Because the class is partial, a missed call site fails to compile instead of misbehaving silently. That makes the rename fairly mechanical. The declarations of GetBarTime and the other helpers that live in files I am not editing here still need renaming alongside their callers. I should also search for the old names in comments and strings, because the compiler won't flag those. The ComputeSessionLevels mention in a comment is one such case. These methods are private, so nothing outside the indicator should bind to them by name. Still, I want to check that no reflection or serialized state refers to them.

The build succeeding is the main check. Beyond that, a regression test should run the indicator over a fixed data set before and after, and compare the zones it produces. It should cover kind, bounds, start time, labels and IsLong, as well as reference line times such as the IB end and the RTH open line. The phase and status texts should come out identical. Anything that differs means a call got rewired instead of just renamed.